The AEPS request contracts, including the bank 2 withdrawal status request, use file-scoped namespaces. They also carry header comments that describe what the handler does internally. These files should use the same block-scoped namespace style as the rest of the project, with short comments that describe only the request itself.

Right now `AEPSBank2CashWithdrawstatusRequest` sits under a file-scoped `namespace PELNODEX.Contract.Requests.AEPS;`. It implements `IRequest<AEPSBank2CashWithdrawstatusResponse>` and has only `tenantId` and `userId`. Its header comment says the handler encrypts it into the body sent to the provider. That ties the contract's documentation to handler internals I don't want to keep in sync. I'll wrap the class in a braced namespace block and cut the comment down to a statement that this is the bank 2 withdrawal status request and that it is sent encrypted. I could instead change project settings or editorconfig to accept the file-scoped form. Matching the prevailing style is probably the less surprising choice, and it may matter if some consumer builds with an older language version. That still needs a look.

The change is purely structural. The namespace name, class name, base interface, and property names and types all stay the same, so MediatR dispatch and any serialization of `tenantId` and `userId` should behave the same. The sibling bank 2 requests (bank list, enquiry, registration, mini-statement, authentication, authenticated withdrawal) and the onboarding requests get the same treatment, so they stay consistent. A test only needs to confirm that the solution compiles and that the type still resolves as `PELNODEX.Contract.Requests.AEPS.AEPSBank2CashWithdrawstatusRequest` with the same two properties.